The NV item picker on the FTM 1 (6050) form stays empty, while the FTM 2 and Phone T2 forms get the shared list of NV items plus the "FFFF, Manual Entry" choice. Users of that form can't pick an NV item to read or write, so it should be filled the same way.

The shared routine builds one list of NV items. Each entry is "number, name", built from the two fields of each source line and skipped if already there, and "FFFF, Manual Entry" goes at the end. It then loops over an array of combo boxes: FormCDMA1X_FTM2Ptr.comboNVAccess always, and FormCDMA1X_PhoneT2Ptr.comboNVAccess only when that form exists, with Nothing in its slot otherwise. Each non-Nothing combo is cleared and refilled. The 6050 form's comboNVAccess is not in the array, so it never gets the items.

The fix is to add FormCDMA1X_FTM1_6050Ptr to that array with the same If(... Is Nothing, Nothing, ...) guard. The existing IsNot Nothing check then skips it when the form isn't open, so there is no need for a separate loop or a copy of the fill code on that form. I still need to check that the 6050 form really has a comboNVAccess, and whether this routine runs again once that form opens. Otherwise its list stays empty until the next refresh. A test should open the 6050 form and confirm its combo holds the same items as FTM 2's, ending with "FFFF, Manual Entry". It should also confirm nothing fails when the form is closed.